The counting, addition, subtraction and largest/smallest games have no way to hear the spoken assignment again, so a child who missed it is stuck. Starting the example with an unknown game name, such as "--module chess", should fail with the usage text and exit code 2 instead of carrying on. The check that every resource load mode works stops at the main menu; it should also cover the rewards gallery and quitting through the promotion.

The find-solution pages play their assignment once on arrival and offer nothing to replay it. I want their common base to register a repeat-assignment button whenever a page is navigated to. Each game names its own assignment sound, and the repeat plays it without the intro delay. In the tests I start straight into the counting module, tap Repeat, and expect "Sound: countflowers" exactly twice in the log: once from the intro and once from the repeat. An exact count of two also shows that the button does not play the sound twice per tap. In the same test, Program.Main with "--module chess" must return 2. Options parsing should reject any name outside the five real modules, and Main probably turns that ArgumentException into the usage output and that exit code. That still needs a check.

The loop over Default, Bytes and StreamingAssets currently only asserts the loading texture, the Bytes material widths, that the game menu comes up, and that EngineHost.Errors is empty. Textures loaded from a different source are a likely place for the gallery preview to break, so I extend each iteration. I turn on --promotion and seed reward progress through SetRewardProgres so the Worm reward is probably unlocked. Then I open Rewards, tap Worm, and assert the preview UITexture has a texture. Finally I back out and tap Later, which should leave QuitRequested true, while EngineHost.Errors stays empty for every mode.